The end-to-end auto-play test currently plays only song 1 on difficulty 1. That chart is short and scores 50, so the result screen shows just two score digits. The test therefore never checks that choosing a later song and a higher difficulty actually loads that song. It also never checks that a three-digit score is drawn with its digits in the right positions. I want this flow exercised on a different song and difficulty, with the result values, the digit sprites and the ranking entry all matching that chart. Regressions in song selection or multi-digit score display would then get caught.

Today the test presses Button_SongNum and Button_Diffcult with 1 each. It auto-plays with the A key and then expects 4 hits, a max combo of 4, a TotalScore of 50, the sprites number04_0 and number04_5 on Score_1 and Score_2, number02_4 on HighestCombo_1, and "50" in the first ranking row. Those values come from the smallest chart, so a bug that ignored the chosen song number, or that mis-ordered digits beyond the second, would pass unnoticed. The 50 case also shows the digit layout: Score_1 holds the units digit and Score_2 the tens.

I will switch to song 3, difficulty 2. Once MainGame loads, I will assert that GameData's SongData[0, 15] equals 3. I am reading that slot as the selected song number, which needs a quick check. This confirms the menu choice actually reached the game before anything is judged on scores. I could add a separate test per song, but that would repeat the whole menu, result and ranking walk. Moving the existing walk onto a richer chart covers more with the same cost. The second song that the test name refers to still starts afterwards from the menu, so that half is unchanged.

The chart for song 3 at this difficulty should give 6 hits and a max combo of 6 under auto-play. TotalScore should be 357. With units first, Score_1, Score_2 and Score_3 must read number04_7, number04_5 and number04_3. That is a useful check because all three digits differ, so any reversal or offset shows up. HighestCombo_1 becomes number02_6.

The hit-percent sprite on HitPercent_4, the Rank4 sprite and a full slider stay as they were. Auto-play still hits everything, so a perfect run should look the same regardless of chart. In the ranking scene, RankTotalScore[0] must now read "357", and the first plane must still be active. No production code should need to change. If any of these values disagree, that points to a real defect rather than to the test.